The fishing-mode screen loads the user's selected rig, lure, bait or fly and shows it under its gear category. The rod-combo and tackle category item view models it builds now hold a collection of child items rather than a single item, so this screen no longer builds against them. The screen should keep showing exactly the one selected piece of gear under the same category heading as before. That includes the "Rod Combo" fallback title for rigs whose rod category is missing. The category types should not have to go back to taking a single item.

Today each loader in this fishing-mode view model works the same way once its service request succeeds. It builds one item view model and passes it straight to a category view model. For a rig that is a UserGearRodComboItemViewModel inside a UserGearRodComboCategoryItemViewModel. For a lure, bait or fly it is a UserGearTackleItemViewModel inside a UserGearTackleCategoryItemViewModel. Each category is named from the gear's category name. The category constructors probably now take an enumerable of items, because gear lists elsewhere need several items per category. That leaves these single-item calls out of step with them.

The smallest correct fix is to wrap the one item in a one-element array at each call site. I could add a single-item constructor overload on the category types, but that would bring back the old shape the category types moved away from. It would also give each type two ways to build itself. Wrapping at the caller keeps the category types with one constructor, and it makes clear that fish mode shows just one item. The category-name arguments stay as they are. For rigs, userRig.UserRod?.Rod?.GearCategory?.Name falls back to "Rod Combo" when any link is null. For lure, bait and fly, only GearCategory is null-guarded, so a missing category passes a null name. There are four call sites here: the rig, lure, bait and fly loaders. I also need to check any other place that builds these category view models from a single item, and the XAML or adapters that read the category's children.

A test should load each of the four gear kinds through this view model. It should then check that the resulting category has exactly one child, that the child is the item view model built for the loaded gear, and that the category name matches what was used before. That means "Rod Combo" for a rig with no rod category, and the GearCategory name for tackle.